When a saved loader file is imported, an SCP80 communication-protocol item does not get its name back from the file. Its saved keyset selection is also not reliably restored, because that depends on the item's name. Imported SCP80 items should come back with the name stored in the file and their chosen SCP80 keyset. That way a saved loader round-trips without the user having to fix each item again.

In DoImportScp80 the import sets SelectedProtocol to SCP80 and then decides whether to restore the keyset by testing currentLoaderItem.Name.Contains("SCP80") together with the presence of a SelectedSCP80Keyset element. Nothing in this method reads the Name element from the node before that test. So the check runs against whatever name the item already had, probably a default or null, rather than the saved one. The fix is to assign Name from GetElementValue(node["Name"]) as the first step after choosing the protocol. Inferring the name from the protocol would lose user-chosen names, so reading it from the file is better. While I'm in this partial file I'll also drop the using directives it no longer needs, and let the build confirm none is still referenced.

One edge case needs a look: a file without a Name element. I need to check what GetElementValue returns for a null node, since a null name would make Contains throw. A test should import an SCP80 item whose saved name contains "SCP80" and which has a SelectedSCP80Keyset. It should assert that both the name and the keyset are restored. A second case should cover a name without "SCP80", where the keyset branch is skipped.